A craft battle test changes the static Craft.MatchSeconds and resets it only at the end of its own body. If an assertion fails first, the value leaks into later tests. Its final check on town.Refused also does not reliably show that no battle message was refused by the server. The test should restore shared state however it ends and check the exchange log for refusals.

The craft test body changes the static Craft.MatchSeconds, probably to shorten matchmaking. It sets it back to 3f only as the last statement of the test method. If any assertion before that throws, for example the Idle status check after clicking GodsWarBattleResultPanel/m_pBtnNext, the reset never runs. Every later test in the run then sees the changed value. The class already has Dispose, which stops the server after each test. Putting the reset there, ahead of server.Stop(), makes it run however the test ends, and it costs nothing for tests that never touch the value. A try/finally inside this one test would also work, but Dispose already does per-test cleanup, so it is the right home.

The final assertion, Assert.Empty(town.Refused), probably does not record every kind of battle refusal. I will check the captured log text instead. The assertion fails if it contains "ret_code" after a name starting with Craft or after a five-digit message id beginning with 36. That should catch a refused battle message by name or by id. The assertion should stay tight enough not to flag unrelated log lines.